When EIAC policy import is triggered today, it fails with a "not implemented" error that reads like unfinished work. It can't work in this program because the EIAC policy record layout isn't available. Callers and users should get a clear, final "not supported" error that says why, so nobody waits for a fix.

Right now ImportaPolizasEIAC throws NotImplementedException with a short note that the EIAC record format is missing. Its comment says that files that cannot be read go to FicherosErroneos. That suggests partial reading is planned, but nothing ever fills that list. The real cause is permanent. The EIAC policy record layout isn't in this program; the ProcesosEIAC libraries read it, and they aren't included. "Not implemented" is the wrong signal. The other files move the same way: the agent-payment receipt accounting now really works, and the insurers' receipt-file comment now states that the layouts aren't in the program.

I'll switch to NotSupportedException, with a Spanish message that names the missing format and the ProcesosEIAC libraries. I'll also trim the comment so it no longer promises a FicherosErroneos fallback. I won't guess at the record layout or make up a parser that returns an empty list: either would hide the gap. Callers that catch NotImplementedException still need a look. A test should pin down that calling the function throws NotSupportedException.